The settings grid's columns still list the old hub ports (Aux, BulkSpeed, CPU, HighSpeed, Internal1, Port1–Port7, USBUUT, UUTPower, Uart). These names no longer match the device's ports. The grid should show the six inputs, six outputs, NMEA 2000 in/out and Ethernet in/out so users can route the ports that actually exist.

Right now `_columnIndices` holds fifteen entries: Aux, BulkSpeed, CPU, HighSpeed, Internal1, Port1 to Port7, USBUUT, UUTPower and Uart. After filling it, the code calls `BuildRowFields(false)`. Those names belong to the old port set, and the `PortIndex` names in use elsewhere are now In1–In6, Out1–Out6, Nmea2000In/Out and EthernetIn/EthernetOut. So the column list has to move over as well. The relay source combo and the trace window are already being switched in the same way, with None becoming Invalid and Port14 becoming Nmea2000Out. I'll list the sixteen new ports in the same order as `_defaultPorts` in MainWindowViewModel, so the grid and the default port set stay aligned. The old trailing index comments (13, 15, 16) no longer apply, so they go.

The count goes from fifteen to sixteen. `BuildRowFields`, and any code that sizes rows or looks up columns by position, probably needs a check to confirm it reads `_columnIndices.Length` and doesn't assume a fixed width. `GetPortName` throws for any value it doesn't list, so every new port must have a name there. A test should build the grid and check that there are sixteen columns, in this order, and that each one has a label.